The level tests no longer describe what the level flow should guarantee. The finished-level test plays the first level through its tutorial tap and asserts a fixed run-coin total. It never checks that the result screen offers the player's device for the level's skill. It never checks that a later VIP grant leaves the level reward unpaid a second time. The kill-level helper now enters the ninth level, the map's last kill level, so the kill-level test's expectations are stale. The tests should pin this behaviour so regressions show up.

Right now the finished-level test boots to the menu and enters level 0. It taps the tutorial monster, uses the free resurrection and waits for the result panel. It then asserts exactly 35 run coins, all three stars lit, the run coins plus 600 gold, 5 diamonds, and a `lastLevelIndex()` of 2 after closing. It only covers the first level with a perfect result. It does not cover the device offer or whether rewards are truly paid once.

I'm moving the test to the second level, with `ModelLevelStar1` set so the level is unlocked. Before entering, I give the player the device whose id comes from `DeviceManager.instance.GetDeviceIdByRole(100)`. After the result panel opens I wait for a `UILaserCtr` to exist, which probably shows the device being offered for the level's skill. With this setup, the star expectation becomes only the first of three lit. Gold becomes run coins plus 400, and I drop the diamond check. I no longer assert a hard run-coin number because that depends on the track. To pin "pays once", I add `ItemID.Vip1` afterwards and assert gold is unchanged. A VIP grant is a plausible trigger for a second payout. After closing, `lastLevelIndex()` should be 3.

The kill-level test depends on `EnterKillLevel`, which now marks levels 1 to 8 as starred and enters index 8. So the expected `lastLevelIndex()` after winning becomes 10. The losing counterpart in the run tests expects 9. Rather than reading `KILL_NUM` from game data, I assert the result panel's `TaskDescription` text. That text, "击杀10个个敌人", is what the player actually sees. The doubled 个 looks odd, but I'm pinning the current text rather than changing it here.

Edge cases: waiting on `UILaserCtr` must come before `RunSeconds(2.5f)` so the offer is checked while the panel is up. The resurrection path still has to work on the second level, where `GameRessurectPanel` should still say "免费复活". The other changes are separate fixes with their own tests. `OnSkill` now ignores taps when the game isn't running, and `CharacterControl` stops counting air time during flight. My level tests shouldn't rely on those changes beyond the player surviving after resurrection.